The list-items collection does not work properly under .NET. Serialize should produce an array that DeSerialize can read back, keeping the display selection, each item's key, text, colour and value. DeSerialize has to recognise the display-selection marker in that array. The collection's cleanup also has to run when the object goes away. This matters because saved lists and the dialogs that pass them around depend on a faithful round trip.

Today Serialize assigns its result straight into the function name. It does `Serialize = New Object(mCol.Count + 1) {}` and then indexes `Serialize(1)` and `Serialize(I)`. In VB.NET, `Serialize(I)` inside the function probably reads as a recursive call rather than an element of the return value, so it doesn't fill the array. I'll build the array in a local `objTransfer` instead. Slot 1 holds iDisplayValueSelection, and from slot 2 on each slot holds one clsListItem's own Serialize. I assign the local to Serialize once, at the end. An empty collection still skips the block, so the function returns Nothing as before.

DeSerialize compares `VarType(Stream(1))` against `vbShort`. I'm switching it to `VariantType.Short` so the check uses the .NET enumeration directly. The branch logic itself stays as it is: slot 1 must be a Short before the selection and the items from index 2 up to UBound are read. Callers therefore need to keep iDisplayValueSelection typed as Short, or the whole stream is ignored.

Class_Terminate_Renamed, which sets mCol to Nothing, is not hooked up to anything, so it never runs. I'm adding a Finalize override that calls it and then MyBase.Finalize. clsRanges is getting an Add and a working GetEnumerator alongside this, so both collections can be built and walked the same way.

A test should fill a list with two items, one of them coloured, serialize it and deserialize into a fresh instance. It should then check the display selection, the count, the text, the colour and the value, and that a missing key returns Nothing.